Deleting a task from the task tree list removes the task, but the reminder notifications tied to it stay behind. They stay in storage and may still fire for a task that no longer exists. Deleting a task should also clean up its reminder notifications.

Right now `RemoveRecord` casts the record to `ITask` and calls `taskService.Delete`. On failure it shows the exception, and either way it returns `result.Success`. Nothing touches the notification rows created for the task's reminder, so they are orphaned. They are keyed by `CalendarID` matching the task's ID, so I need the task instance kept in a local. After a successful delete I get the notification service from `ServiceFactory.Default`, search on `Notification._.CalendarID == task.ID`, and delete each match.

I only clean up after the task delete succeeds, so a failed delete leaves the reminders alone, and I return false early there. If the notification search fails I still return true, because the task itself is gone and leftover rows should not undo that. Per-notification delete results are ignored. That is lenient, and an orphaned row could still remain. A test should delete a task that has reminders and check that no notifications with its ID remain. It should also check that a failed task delete leaves them untouched.